When constraints (holes, paths, hulls) are applied over regularly spaced points, the retriangulated sides can come out wrong: triangles go missing or overlap, so the mesh area is wrong and expected edges along the constraint do not appear. Grid data is common, so constrained meshes over it must cover exactly the intended area, with no gaps and no doubled triangles.

Today `triangola_vincolo` tries every triple of a side's vertices. It keeps a triple when the triple is not collinear, no other vertex is strictly inside its circumcircle, and its centroid is reported inside the outline. On a grid, four or more of a side's vertices often lie on one circle. Rounding then decides "inside" arbitrarily. Either every triple is rejected, which leaves a gap, or two triples on the same four points are both kept, and they overlap. A second fault is that d() is sorted and reused, yet the length p1–p2 is computed only once per j, outside the k loop. So later k iterations read a stale, reordered d(1).

I'll treat a vertex within 0.001 of the circle as on it (d < RC − 0.001). Cocircular triples then pass. To stop two of them overlapping, I'll record each triangle kept in this call and reject any triple whose edges cross an edge of one of them, using `incrocia`. I use crossing rather than a stricter in-circle test because a strict test on cocircular points is exactly what fails. I'll also compute d(1) again for each k. Tests should pin the total areas for a hole, a path and an L-shaped hull on grids, and check that the path yields the edge (0,0.5)–(2,2).